Databases whose names start with PRIVINOR_ never appear in the database dropdown unless the "all databases" option is on. Only QCDAO databases show up. PRIVINOR_ databases should be listed by default as the existing comment intends, so users can pick them without turning on the option that lists every database.

When the database list is filled, each DATABASE_NAME is kept if its first 5 characters, uppercased, equal "QCDAO", or its first 7 characters equal "PRIVINOR_", or global.AllDatabases is set. "PRIVINOR_" has 9 characters, so a 7-character slice can never equal it. That means PRIVINOR_ databases are always dropped unless AllDatabases is on. The existing comment already points this out. The fix is to take 9 characters, the literal's full length. I'd rather do that than shorten the literal to "PRIVINO", which would also match names that do not carry the underscore.

The same broken 7-versus-"PRIVINOR_" test appears in another control's list-filling code. That copy needs the same fix, and its comment should drop the "can never succeed" note. Edge cases are names shorter than 9 characters, which StrLeft should probably return whole so they simply fail the match, and lowercase prefixes, which ToUpper already handles. A test should check that "privinor_x" and "QCDAOx" are listed with AllDatabases off, that "PRIVINORx" and "master" are not, and that every name is listed with AllDatabases on.